Under Mono, the UI thread can hang when the connection log list scrolls while the FTP worker thread is running. As a workaround, the log currently shows newest lines on top. Logs should read oldest-first with auto-scroll to the newest line, without hanging the UI.

The FTP loop in frmMainMDI runs on a worker thread. On the "FinalMsg" and "UpdateBL" tasks it sets Timer_FtpQueue.Enabled directly, which touches a WinForms timer from a non-UI thread. On every pass it also calls Application.DoEvents before sleeping 10 ms. DoEvents pumps messages from the wrong thread, and that is probably why a ListBox scroll could freeze the UI under Mono. MainForm works around this by inserting each log line at index 0, so the newest line is always visible without scrolling. I'm fixing the cause instead: I'll drop the DoEvents call, since the 10 ms sleep is enough to yield, and marshal the timer enable onto the UI thread with Me.Invoke. Invoke blocks until it completes, so the timer is running before UpdateUIFTP is called. That matches the ordering today.

With the cause gone, AddConnectionLogInformation2 can go back to appending the line and setting TopIndex to the last item, and I'll remove the old comment. App.FtpLog reverses the items to return them oldest-first. Now that the list is already in that order, the reverse has to go. A test should check that FtpLog returns lines oldest-first after several additions. It should also confirm the UI stays responsive while an FTP upload runs. Any other cross-thread UI calls in that loop still need a look.